The solution no longer builds cleanly. Many files still reference the enums as a static class (`using static P2ADataLinq.P2AEnums`), but the enums now live in a `P2ADataLinq.P2AEnums` namespace. Other files import namespaces that no longer resolve or are unused. The imports need fixing so everything compiles again.

This panel file in WelmeDor.Panels.AptInfo imports `P2ADataLinq.P2AEnums` with `using static`, which treats it as a type. The enum file is moving from `ZalvaNix.CALRETECEnums` into a namespace of that name. Types like GearType then sit directly in a namespace, not nested in a class, so the static import stops resolving. I could wrap the enums back in a static class, but every other file is switching to an ordinary namespace import. That is cleaner and matches the other ZalvaNix-to-P2ADataLinq moves, so I'll do the same here.

While I'm in this file, I'll drop imports that look dead: `P2ADataLinq.Messages`, `WelmeDor.SimDataAccess`, `WelmeDor.CaptainsLog` and `P2ADataLinq.Plane`. They probably either no longer exist or have nothing left that this file uses. If one of them still supplies a type here, the compiler will say so, and I'll restore just that import. There is no behaviour to test. The check is that the whole solution builds, and that enum names like GearType still resolve in every file that used the static import.